The receipts list's footer gross total leaves out invoices that have been issued as e-invoices. After an e-invoice is issued, the list's total does not include its amount. This understates the money shown to the user. The list should count issued e-invoices in its footer total, the same way it counts other issued receipts.

In modEnums.InvoiceStatus, the invoice screen's names and the invoice list's names are aliases over the same stored values. IssuedInvoice and Finalized are both 3, and VoidedInvoice and Cancelled are both 5. IssuedEInvoice is 4, but nothing on the list side shares that value. The list's Proforma sits at 6, and the summary names only ReciptDraft, Active, Finalized and Cancelled. A row with STATUS 4 is probably matched by none of the list's cases, so its GROSS_TOTAL drops out of the footer sum. I'll make Proforma an alias of 4, matching how the other list names line up. This is better than adding special handling for 4 in the list code, and it needs no stored data to change. I still need to check every use of Proforma and any literal 6 elsewhere, because the meaning of that name changes.

The test should cover the money flow. After issuing the e-invoice, it waits until ctlListInvoices.LoadingData is false. It then asserts that colGROSS_TOTAL_SUM's first summary value is 50. The test reads the list through PubFrmListInvoices. A previous test leaves that pointing at a list disposed along with its main window, so StartWithSeries has to clear it before starting the program.